The method we call everywhere to fetch translated UI text has an unreadable name. Notification messages, tab status captions, dialog titles, labels, buttons and combo-box items all go through it. Because the name says nothing about what it does, anyone reading a call site has to look up its definition just to see that it returns localized text. This slows reviews and makes mistakes easy. The lookup should have a short, descriptive name that says it returns translated text, and every caller should use that name. What users see on screen must not change.

Right now this file asks the shared class `_xxxx_x_x__xx_x___x____` for localized strings through a method called `___xxx__xx____xx_xx_x`. The calls follow one pattern: a key produced by `Decode(...)`, an integer, and `false`. Some results go straight into a property, such as the caption assigned inside `Xwt.Application.Invoke`. Some become the two arguments to the notifier call when a source brain is selected. Others are wrapped in `String.Format` with `brainName` or with `firstCount`, `secondCount` and `thirdCount` to build progress and information notifications. Other files use the same method for a dialog title, its labels and its load button, for combo-box items, and for node status text. In one place it takes a `string[]` of substitution values instead of the boolean, so the method probably has more than one overload.

The problem is readability. Nothing is broken. The method's name is unclear and gives no hint of its job, while it sits in some of the most-read lines of UI code. A descriptive name fixes that at every call site at once.

I'm renaming the method on the class to `GetText` and updating every caller to match. I thought about adding a well-named wrapper that forwards to the old method, which would leave existing callers untouched. I'm rejecting that because the project would then have two names for the same lookup, and the unclear one would keep spreading. A full rename keeps a single entry point. Every overload needs the same new name, including the one that takes a `string[]`, so callers don't have to remember which variant goes by which name.

Behaviour has to stay exactly the same. The keys passed through `Decode`, the integer argument, the `false` flag and the `string[]` values all stay as they are. The `String.Format` wrappers and their placeholders stay, and so does the notification plumbing around them: `Running` and `Progress` for the start notice, `Information` and `None` for the completion and error notices. The logging call next to the error path does not use this method and is left alone. Some calls pass an empty first argument to `Decode`. Those are passed through unchanged, and I'm not touching their semantics.

Callers elsewhere need the same update. That includes the thoughts-count status code with its one, many and fallback branches, the licence/key dialog, and the toolbar that fills its combo box with indices 0 through 3. Because the compiler catches any call site left behind, the rename is mostly mechanical. I still need to search for anything that looks the method up by its string name, such as reflection or resource tooling. A string reference would not fail at compile time, and it would silently break after the rename.

For verification, the project must build with no references to the old name left. A focused test should call the renamed method with a known key through both overload shapes, the boolean form and the `string[]` form, and check that the returned text is identical to what the lookup produced before. It should also check that a formatted notification string built with `brainName` or the three counts comes out character-for-character the same.